Game tests pass even when the game logs an exception through Unity while running. Those errors get swallowed and go unnoticed. Any test built on the shared game test base should fail whenever an exception is logged during that test, so regressions are caught.

Today GameTest sets Host.output to TextWriter.Null in its constructor and then starts the game. Nothing watches Unity's log. An exception thrown inside game code, caught by the engine and logged as LogType.Exception, never reaches xunit, so the test stays green. I want every test that derives from GameTest to check this itself, without each test opting in. xunit builds a new instance per test and calls Dispose afterwards, so I make GameTest implement IDisposable. The constructor subscribes to Application.logMessageReceived, and the handler collects message plus stack for exception entries only.

Dispose unsubscribes first, so a failing assert does not leave the handler attached to the static event. Then Assert.Empty on the collected list fails the test if any exception was logged. Errors and warnings stay ignored on purpose, because only exceptions should fail a test. A test should confirm that a thrown, logged exception fails it, and that a clean run still passes.